In demo mode, aborting a sample that is already in the oven does not play out properly. The simulated sample should go on to remove its vial from the oven and then finish, but it stalls instead. It can also keep stale injection or MHI bookkeeping, and its first state after the abort runs against an old deadline. Separately, a non-final MHI injection restarts the cycle from the move-to-oven step, although the vial is still in the oven. The simulation should mirror real instrument behaviour, because users rely on demo mode to rehearse sequences.

When a sample is in the oven, the abort handler rebuilds `m_SampleLifeCycle` so it holds only `RemoveVialFromOven` and `Finished`, then calls `UpdateStatus()` once. After the if/else, though, it sets `StartOfSampleProcessing = DateTime.MaxValue` on both branches. The comment says that from that point Tick no longer calls `UpdateStatus` for the sample. So the rebuilt life cycle never advances and the aborted sample stays stuck. That assignment belongs only in the else branch, where the life cycle is cleared and the state is `NotInProcess`.

The abort state is not a key in the life cycle. `UpdateStatus` handles that by jumping to `m_SampleLifeCycle.First().Key`. Its own comment admits that this branch does not renew the deadline, so `RemoveVialFromOven` would be timed against whatever `m_StartOfNextState` held before. I want that branch to set `m_StartOfNextState` from the new state's duration plus `SecurityTimerValue`, the same pattern the normal advance probably uses. That makes the jump to the first key timed like any other entry. In the abort handler I also reset `m_StartOfNextState` to `DateTime.MinValue` before `UpdateStatus()`, probably so the transition check fires at once and the jump happens on that first call. I also clear `m_InjectionStart` and set `m_NumberOfMhiInjections` to zero. Otherwise the Injecting/MHI branch could send the aborted sample back for another pass, or leave a stale injection timestamp behind.

The MHI loop-back in `UpdateStatus` looks for the first key between `MovingVialToOven` and `Purge`. During MHI the vial stays in the oven, so re-entering the move step is wrong. Narrowing the lower bound to `Equilibration` keeps the search inside equilibration through purge. The existing reset of `m_StartOfEquilibration` still applies when the target is `Equilibration`. I'll reword that comment: the stamp is renewed on the next entry, not "below". I need to check that the life cycles used for MHI always contain a key in that narrower range, or `First` will throw.

Tests should cover several cases. Aborting an in-oven sample should reach `RemoveVialFromOven` with a fresh deadline, then reach `Finished`, with no injection and no further MHI pass. Aborting outside the oven should still go to `NotInProcess` and stop being ticked. An MHI run with several injections should return to equilibration, not to moving the vial, with equilibration time restarting each pass.